When a user-defined waypoint is entered with 0 degrees west plus some minutes or seconds, such as 000 30 00 W, it ends up east of Greenwich. The position should lie west, at about -0.5 degrees longitude, so waypoints near the prime meridian are placed correctly.

In the west-longitude branch I pass the degrees to clsPosition already negated, as -Conversions.ToInteger(LonDegStr), with minutes and seconds positive. That only works while the degrees are non-zero. Integer zero has no negative form, so with 0 degrees the west sign is lost. The constructor probably adds the minutes and seconds as positive values, so 0 30 00 W comes out at +0.5, east of Greenwich. Latitude avoids this because it passes its hemisphere letter from cmbNS. The constructor takes only that one letter, so longitude cannot use the same route without changing the constructor.

Instead I build the position from the unsigned east values and then set Pos.Longitude = -Pos.Longitude. The sign then applies to the whole decimal value, so it holds for any degrees, zero included, and for the ordinary west case it should give the same result as before. This relies on Longitude having a setter. The east branch stays as it is. A test should fill in 51 30 00 for latitude and 000 30 00 W for longitude, press OK, and check that Pos.Longitude is -0.5 to six places.